The produce takeover form (FormProduceTakeOver) and its query bench (BenchProduceTakeOvers) are single sealed classes. Their layout and their behaviour cannot be split across separate source files the way other PPM forms, such as the user-assign and assign-spec setting forms, are being organised. Both classes should accept a companion part so the takeover screens can be maintained and tested alongside those forms.

FormProduceTakeOver derives from DXFrmTitle and implements IDXFrmTitle. BenchProduceTakeOvers derives from BenchQuery and implements IBenchQuery and IBench. Both are declared as plain sealed classes, so any class declared elsewhere under the same name would clash instead of merging. The new FormUserAssign and FormAssignSpecSetting are each written as a partial class whose InitializeComponent and constructor sit in one file. To pair the takeover classes with companion code the same way, I make both of them sealed partial. I keep sealed, the base types and the interfaces on the existing declarations. Each other part then only has to be declared partial with the same name and namespace, and can leave the base list out or repeat it consistently.

Any other part still needs a check that it does not redeclare members already present here, such as components in the bench. For tests, the takeover test drives the form through reflection on private fields like txtCustomName, and it queries the bench through memProdNoteStatus4Query. Those field names must stay stable across the parts. The test should show that a commit with no real edit lists nothing on the bench.